The hand-written Blazor render code casts values to object before passing them as component parameters, as with (object)user.Password for the compare validator. These casts are redundant and misleading clutter. Parameters should be passed plainly, with comments that still explain the intent.

In the confirm-password section, the RadzenCompareValidator receives its "Value" parameter as (object)user.Password. The comment says the value is "Boxed to object because the validator's Value parameter is object-typed." That justifies the cast with the wrong reason. AddComponentParameter's value argument accepts object, so a string reference converts on its own, and user.Password reaches the builder the same way with or without the cast. A null password still arrives as null and compares as null, so the required validators keep reporting empty fields. I drop the cast and reword the comment to keep the null note. I don't change the sequence numbers or the other parameters.

The same pattern appears in the sibling pages: the date pickers' "Value" parameters and the text boxes' MaxLength (long?)200L. I probably should change them together so the pages stay consistent. A date value is still boxed as a DateTime after the cast goes, so the ValueChanged and ValueExpression types still match. I'm less sure about MaxLength. Dropping (long?) means the builder receives a boxed long where it used to receive a long?, but boxing a non-null long? produces the same boxed long, so it should behave the same. It is still worth a look. A render test should confirm that the validator flags mismatched passwords and accepts matching ones.